Columns that come from expressions or computed sources are tagged with different field types depending on where they come from: Measure in some places, Metric, MeasureDiscrete or Parameter in others. Downstream consumers cannot tell consistently what such a field is. Every place should classify these computed or derived fields the same way.

In this handler, when schema columns are turned into dataset fields, a column whose IsExpression is true gets DataSetFieldType.Measure, and any other column gets Column. The same check exists in two spots, and one of them also sets Nullable from AllowDBNull. Other handlers and transformations make the same choice with other values, such as Metric, MeasureDiscrete for a row index, Parameter for JSON columns, and Measure for calculated columns. The field-type vocabulary is probably being settled on a single member for computed fields, so I am switching both spots here to DataSetFieldType.Function and leaving the ternary condition as it is.

Null IsExpression still maps to Column through the HasValue check. The other handlers and transformations need the same switch, and anything that branches on Measure or Metric probably needs a look. A test should pin down that an expression column becomes Function, and that both non-expression and null cases stay Column.